The API test suite has no easy way to cover products, inventory, role permissions or the print routes. Every product or kardex test would have to hand-build the product request, look up the new product's id, switch the logged-in user to another role, change the shop's warehouse settings, and read the compressed print payload, all by itself. The shared test fixture should offer these steps so that the upcoming product and inventory tests stay short and readable. This matters because these areas, including the seller-permission checks on the kardex, have no coverage today.

The shared ApiFixture already starts the app through Factory and wraps Post and Get. It also has small static readers: Message for the "message" property and Data for the "data" property. It has nothing for products, roles or warehouses. The new ProductTests and InventoryTests need each of these many times. Repeating the AddNewProduct body in every test would spread the odd field names the endpoint expects, such as purcharsePrice and userIdentifiquer, across several files. So I want one static Product builder with defaults: price 115, taxId 3, quantity 10, cost 50, supplier 1. It is a static object so that tests can also post it directly with a category, a unit, or generateCode. On top of that, AddProduct posts the product, asserts that no message came back, and finds the new id in GetByWareHouse by matching the code. This means codes must be unique within a shop, and the tests already pick distinct ones.

For roles, the obvious route would be an admin endpoint, but I'd rather go straight to UserManager<User> in a service scope. I remove all of the user's current roles and then add the requested one. Vendedor is the exception: login falls back to it when the user has no role, so I add nothing for it. After that I log in again with the known password "Secreta1!". This is the same password NewShop probably uses, so that is worth checking. A new login is required because the role ends up in the token, and an old token would keep the old one.

UpdateWareHouse follows the same direct-database approach. It reads the "WareHouse" claim out of the JWT with JwtSecurityTokenHandler, loads that row from FacturacionDbContext, applies the caller's change and saves. This reaches settings that may have no endpoint yet, and it leaves the change in the test. If the claim is missing, First throws, which is an acceptable failure in a test.

The print routes return base64 of gzipped JSON, so Unpack decodes and decompresses the payload back to text. Those routes draw with "Arial" through PDFsharp, which finds no fonts on Linux. That is why the program now sets a Liberation font resolver at startup; the fixture itself doesn't touch it. The tests should pin down concrete behaviour: a seller gets the permission message on the kardex, and kardex balances and headers come out right after Buy and AdjustmentReduce movements.